Assigning a new end-of-day callback starts a timer, but earlier timers keep running too. When they expire, they run whatever callback is current, so the callback can fire several times and early. Only the timer from the most recent assignment should trigger the callback.

Today the setter of the time-until-next-day-ended property stores the callback in timeUntilNextDayEnded and starts a fresh async delay in TimeUntilNextDayEndedDelayInvoke. The delay is based on TimeUntilNextDay plus 1 ms. Nothing cancels the previous delay. Each pending delay reads the field when it completes, so a stale timer started for an earlier assignment invokes the latest callback at the wrong moment. Reassigning twice means the callback runs twice, and the first run may come at an old boundary.

I'll add a static version counter that the setter increments. Each delayed invocation captures the counter before awaiting and invokes only if the counter hasn't changed. A CancellationTokenSource would also work, but it needs disposal and exception handling around Task.Delay. The counter is lighter and fits the existing fire-and-forget async void shape. Stale tasks still wait out their delay, but they end silently.

Assigning null still bumps the version, so it suppresses pending timers. The unused TimeUntilNextDayEndedInvoked flag is worth a look. A test should assign twice with short delays and assert exactly one invocation, after the second delay.